The component model uses unclear names for three members that the import and cleanup code relies on heavily: the object's type, the object a component is attached to (its owner, such as a component, connector or line), and a group's list of member components. Because the names carry no meaning, conditions like "hidden, unattached, not a terminal strip" are hard to read and easy to get wrong. These members should have descriptive names everywhere they are used, across all files, with no change in behaviour.

Today the loader checks an object's kind by comparing `_f358f_` against `FTObject.ObjectType` values. It records what a text or member component belongs to in `_f39c4_`, and it removes a component from its group through `GroupParent._f3977_`. These three names appear in many branches: choosing a connector for `_e164_` components, resolving `_e165_` start and end references, walking terminal strips, `_e16e_` diagrams, `_e16f_` measuring channels and `_e16b_` cable lists, collecting hidden components and empty `_e166_` groups, promoting a single unattached symbol to `Component`, and dropping text bindings to components with `_f3995_` set. In each place the reader has to remember what the cryptic name stands for. For example, the test for a hidden component that may be removed requires it to be not visible, to have no owner, and not to be a `TerminalStrip` or `_e16b_`. That only makes sense once you know `_f39c4_` is the owner.

The problem is readability, not behaviour. So the fix is a plain rename of the members to names that describe what they hold. I prefer renaming the members themselves over adding descriptive alias properties that forward to the old ones. With aliases there would be two names for the same state, and callers would keep using whichever they found first. I also don't want to explain the fields in more comments next to each use. The existing comments already try this, and the conditions stay opaque.

The new names have to stay readable and writable wherever the old ones were assigned, not just compared. The loader sets the owner on text components, connector texts, line texts and group members. It clears the owner to null when it drops a text binding. It also sets the type of `single_symbol` to `FTObject.ObjectType.Component`. So the renamed members must keep their setters, and the owner member must still hold any kind of object, because the code tests it with `is FTConnector` and casts it to `FTComponent`. The group member list is checked for null before `Remove` in both the hidden-component pass and the empty-group pass. The renamed list keeps that shape, and those null checks stay as they are.

Other files use the same members. These include the selection filter that sorts objects into main components, sub-components, terminals and CAD shapes, the properties panel that counts top-level components and follows owners to their connector or component, and the XML writer that picks an element name by type. All of them need the same rename in the same step, or the build breaks. I also still need to look at whether anything finds these members by name at runtime, such as reflection, property grids, or serializers keyed on member names. A rename would change their behaviour quietly instead of failing to compile.

I keep every condition exactly as it is: the same comparisons, the same `==` versus `!=`, and the same order of checks. The selection filter's comment says the order of the main-component and sub-component tests matters, so I won't reorder anything while touching those lines.

For tests, the goal is to show that behaviour is unchanged. Loading a circuit should give the same result as before for several cases: hidden unattached components are removed from their group parent, empty zero-extent `_e166_` groups disappear, texts keep their owners, `_e164_` components use their single connector, and a lone unattached symbol gets its name from the circuit description and becomes a `Component`. Writing the circuit back out should produce the same element names for each type.